The upgrade category button's refresh code is confusing to read. It fetches a weapon record it never uses, and it keeps the number of owned upgrades in a variable named `percent`, even though that number is a count shown as "Level N". I want it tidied up so the code says what it does, with the displayed level and the progress bar behaving exactly as before.

Right now the refresh asks GameStateManager for a WeaponVO for the gun and then never touches it. It then reads the count of owned upgrades for the category into a float called `percent`. That float is used two ways: as the level number in the label, and as the numerator of the slider value over `totalCategoryUpgrades`. The comment already says the owned count doubles as the level, so the `percent` name actively misleads. The explicit float casts in the division are redundant because both operands are already floats.

I'll drop the unused WeaponVO lookup, rename the variable to `numOwned`, and remove the casts. Behaviour is unchanged: the label still formats with "n0" and the slider is still owned divided by total, so 2 of 5 gives "Level 2" and 0.4. One thing I'm leaving as it is: a category with zero upgrades still divides by zero. The same kind of cleanup of pointless local aliases applies in MissionButton, WeaponButton and Lobby. The Lobby pass also removes a duplicated SetActive call on the secondary stats window. A test should pin down the label text and slider value for a couple of owned/total pairs.